The arena defence-log parser is very hard to read and maintain. It fills ranking entries through members with meaningless short names: the shared rank data accessor, the enemy's id, nickname, platform id and level, the two result states, the log time, the unit quality and the leader unit list. The result-state enum values are also named inconsistently between the parsers that use them. Please make this parser read in plain terms, in line with the readable names the rest of the arena and unit code is moving to, so that later fixes to PvP log handling are less error-prone. Parsing behaviour must stay exactly the same.

Right now the parser reads `pvp_log_list` from the response and hands it to `ParsePvpLogList` along with `RankData.qjh.qjl`. For each entry it builds a `RankerInfo`. It stores `log_index` in `fft` and the enemy id in `info.ffv.gmy`. It maps `winner_battle` into `ffz`, a defence result, and in a second switch into `ffy`, an arena result. It converts `log_time` into `fga` and writes the nickname, platform uid and level into `ffv.gna`, `ffv.gmz.gps` and `ffv.gne`. Last, it collects `enemy_unit_info` entries as `TWUnitInstance` objects, putting their quality into `qpy` and adding them to `fgb`. The names tell a reader nothing, so the parsing is hard to check or change.

Other parts of the code are moving to descriptive names at the same time. `RankData` exposes `Instance`, `list`, `WorldRankList`, `FriendRankList` and `MyRankInfo`. `RankerInfo` exposes `rank`, `battlePoint`, `arena_result_state` and `arena_defence_result_state`. Unit instances use `quality_now_preinit`. This file has to follow those names or it stops compiling. So the work here is a straight rename: `RankData.Instance`, `friendData.id`, `friendData.nickname`, `friendData.m_kSocialInfo.m_nPlatformUid`, `friendData.m_nLevel`, `rankedTime`, `leaderUnitList`, and the two state fields. I am not adding wrappers or aliases that keep the old names. Keeping two names for each field would defeat the purpose, and the match-list parser and `ArenaRankingPanel` already use the new ones.

The `ArenaResultState` values are also changing. This file currently uses `ARENA_NONE`, `ARENA_WIN`, `ARENA_LOSE` and `ARENA_DRAW`. The match-list parser uses `ARENA_NULL` for its zero case. Both parsers should move to `ARENA_RESULT_NONE`, `ARENA_RESULT_WIN`, `ARENA_RESULT_LOSE` and `ARENA_RESULT_DRAW`, so state 0 means the same thing in both. The `ArenaDefenceResultState` values keep their names, so those switch arms change only in the field they assign to.

The work stops at names. The defence switch still runs only when `lwk` is between 1 and 3 and still switches on `lwk - 1`. The second switch still covers 0 through 3. The code that skips when `enemy_unit_info` is null stays as it is, and the casts to int are unchanged. `fft` keeps its name in this file. I am also leaving the list argument as `RankData.Instance.qjl`, because only the accessor is being renamed here. Whether `qjl` gets a readable name still needs a look at `RankData`, and it would be a separate step.

Every field read and write has to match the new declarations exactly, including the nested social-info member. A slip would either fail to compile or, in the worst case, write into a different member that happens to have a similar name. I need to check that `friendData` and `m_kSocialInfo` are created when the `RankerInfo` is constructed, as `ffv` and `gmz` probably were, because this code dereferences them without a null check. The rest of the project still needs a search for leftover uses of the old member and enum names.

A test should feed a sample `pvp_log_list` through this parser. It should check that each entry's id, nickname, platform uid, level, ranked time, both result states for `winner_battle` values 0 through 3, and leader units with their quality come out as they did before. It should also check that a value outside the handled range leaves the states at their defaults.